The four exam session fields are named currentSession2, previousSession, nextSession and lastSession. These names suggest a time order that does not exist, so it is hard to tell which session a method touches. Please give them names that show which of the four exams each one holds, with no change in behaviour.

The scoring method here counts matches between firstSession's answers and the rows of its Questions table. Today it reads currentSession2 instead. It returns 0 if the session, its Questions or its UserAnswers is null. Otherwise it uses each answer key as a row index and compares the value with that row's "correctoption". Nothing is wrong with that logic. The trouble is the field name: next to previousSession, nextSession and lastSession, "currentSession2" reads like a timeline. In fact the four fields are simply the four exams that are paired with chart buttons in the submit tuple list. So I rename them by ordinal, firstSession through fourthSession. I do not fold them into an array, because that would change how each one is loaded and bound.

This is a pure rename, so every reference has to move together. That includes the loader that builds the session, the option-checked handler, the nav-colour helper, the submit tuples and the single-score branch. Doc comments that mention the old names, and method names that echo them, need updating too. The existing behaviour stays as it is. That covers the null guard returning 0, and a key outside the row range throwing, which SubmitExam catches and shows as a save error. A test should confirm that matching answers still give 10 marks each and that a null session still scores 0.